Some list grids add their own column, such as a tick/checkbox column, before the columns from their INI layout section are applied. The layout code then styles the wrong columns. Each setting is applied one column too early: data property, tooltip, visibility, width, freezing and cell alignment. The tick column picks up the first layout column's settings, and the last layout column is never configured. Fields show up in the wrong place or not at all, and some screens fail. Layout settings should land on the column they describe, whatever a list adds first.

The grid layout routine reads `totalcols` entries from an INI section. For each entry j it writes into `dg.Columns[j]`: the `DataPropertyName`, the tooltip, visibility, width, the `AllCells` auto-size for the "No." column, the freeze for the first five when there are at least 11 configured columns, and the cell alignment. This assumes layout column j is grid column j. That only holds when the grid is empty at the moment the routine starts.

Some lists add a column of their own, a tick column, before calling the layout. For those lists every index is off by however many columns already exist. The pre-added column receives the first layout entry's property name and width, possibly ends up hidden, and everything after it shifts by one. If the routine itself adds columns up to `totalcols`, the last ones are probably never touched. Otherwise the index can run past the end and throw. The ledger, the costing sheet and the process screens covered by the new tests probably depend on this.

The fix I want is to read `dg.Columns.Count` once, before the loop, as an offset `first`, and to address `dg.Columns[first + j]` everywhere the loop touches a column. I considered having each calling list add its tick column after the layout instead. That would mean changing every caller and would break any code that expects the tick column at index 0. Counting columns that already exist keeps the callers as they are, and it is a no-op for grids that start empty, because `first` is 0 there. I keep `j` itself in the tooltip and in the freeze test. The tooltip should still show the INI index. Freezing stays "the first five layout columns", counting hidden ones, gated on `totalcols >= 11`. Freezing in a DataGridView covers everything to the left of a frozen column, so a leading tick column gets frozen along with them, which is fine.

One edge case: `first` must be captured before anything in the loop adds a column. I need to check how columns get created in the part of the loop I'm not changing. If that code adds columns as it goes, `first` still has to come from the count before the loop, which is where I read it. The header alignment lines are not per column, so they stay as they are.

Tests should open a list that has a pre-added tick column. They should assert that the tick column keeps its own type and stays visible. They should also assert that each layout column gets its configured `DataPropertyName`, and that data binds to the right cells, for example the ledger's Credit and VchNo. Screens without an extra column should behave exactly as before.